The platform service exposes its root data folder only under the old "Telnotro" name, and the shared interface and callers depend on that name. We want an Onset-named accessor available everywhere, while existing callers of the old name keep working during the move.

At present, GetRootDirectory delegates to GetRootTelnotroDirectory. That method creates (or reuses) the RootFolderName folder under FileSystem.AppDataDirectory and returns its full path. The name has nothing to do with the product, and other code already calls it by that name, including the service that builds GetRootFolderPath. I'll add GetRootOnsetDirectory to the interface, documented as the app's own folder for exports and logs. I'll move the real body into it and point GetRootDirectory and GetRootFolderPath at it.

I could simply rename the old method. But other implementations or callers of GetRootTelnotroDirectory probably exist in files I still need to check. So I'll keep it as a thin forwarder, which means both names resolve to the same path. The folder location itself does not change, so no existing data moves. A test should check that both methods and GetRootDirectory return identical paths, and that the directory exists after the first call.